The command effect's handler interface takes an `Action` callback that no longer clearly means the plain no-argument system delegate inside the effects namespace. The UX layer needs to implement this handler and the action handler and pass ordinary callbacks, so the signature must be unambiguous and compile.

Inside `EVVONEX.PELMEVEL.RPG.Effects`, the effect's execution code declares a local `Action onResponse` and `Handler.ProcessCommand` takes `Action onProcessed_`. Both rely on the bare name `Action` resolving to `System.Action`. Probably some type named `Action` is now visible from the enclosing RPG namespaces or an imported one, so the bare name either becomes ambiguous or binds to the wrong type. An implementer elsewhere, like the new `RPGUX` with its `using Action = System.Action;` alias, would then fail to match the interface. `Action<object>` is fine as is, because its generic arity already picks the system delegate.

I could add a using alias at the top of this file. I'd rather qualify the two use sites as `System.Action` instead. That keeps the fix local, leaves nothing for a later `using` change to silently undo, and matches the same fix in `SimActionEffect`. Any other implementers of `SimCommandEffect.Handler` still need a look to confirm their signatures still match. A compile check should cover `RPGUX` implementing both handler interfaces. A test should confirm that the `onProcessed_` callback passed to `ProcessCommand` is the one the effect builds and that it runs.